The method on the main form that pads the loaded map image and cuts it into tiles is called `hook`. Its parameters are `imgx` and `imgy`, and its locals are `xpos` and `ypos`. None of these names says what the thing does. Anyone reading the Cut handler, the tests, or the doc comment about the PictureBox has to open the method to learn that it slices the map and what the two arguments mean. I want it renamed to `cutmap`, and its parameters and locals given names that say they are tile and image dimensions. Behaviour must not change.

Right now `hook` reads the PictureBox image as a Bitmap and puts its size into the form title. It computes the remainders `rx` and `ry` against the tile size and pads each axis up to the next multiple only where the remainder is nonzero. It then walks a grid, calling `savebitmap` for each tile and bumping `intx` and `inty` so the files get named. The logic works. The names are the problem. `hook` gives no hint of cutting a map. `imgx` and `imgy` sound like image coordinates when they are really the tile width and height. `xpos` and `ypos` sound like positions when they hold the image width and height. Readers of the Cut button handler and the test helper can't tell what they are calling.

I'm keeping this a rename and nothing more. The parameters stay typed as object, and the arithmetic keeps going through `Operators.ModObject`, `Operators.AddObject` and `Conversions.ToInteger`. Retyping them as int would be cleaner, but the callers pass the result of `Conversion.Int` on the text boxes, and a type change could shift conversion or exception behaviour. The existing comments rely on that behaviour: a zero tile size makes the modulo throw, and a negative step counts down with the loop test flipped. Those edge cases belong to this method's current contract and should survive unchanged. So I rename `hook` to `cutmap`, `imgx`/`imgy` to `tilewidth`/`tileheight`, and `xpos`/`ypos` to `width`/`height`. I also simplify the title string, dropping the redundant parentheses around the concatenation. It still produces "width|height", because string concatenation of the two ints evaluates the same way.

The loop variables `x`, `y`, `stepx` and `stepy` already read fine. The fields `intx` and `inty` are read by `savebitmap` for file naming, so renaming them would reach beyond this method, and I leave them alone. The locals `rx`, `ry`, `sx` and `sy` are terse, but the summary comment's worked example (1000x700 with 256x256 tiles) uses those exact names, so I keep them to stay consistent with it.

Other places have to follow. The Cut handler calls the method after the folder dialog returns OK, so it needs the new name. The summary on the image-loading method says a PictureBox must hold an image because `hook` casts it to Bitmap, and that reference should name `cutmap`. The test helper that sets `PictureBox1.Image` and `dir` and then calls the method also has to use the new name. Since the method is public, anything else in the project that calls `hook` probably needs a search too.

For tests, the existing helper path is the check. It cuts a known image and verifies the tile grid and file naming. A useful case is a size that doesn't divide evenly, like the documented 1000x700 with 256x256 giving 4 columns by 3 rows, alongside an evenly dividing size where no padding is added. The form title should still read width, a pipe, then height. If there's coverage for a zero tile size throwing, it should still throw.